When the seiban list is reloaded and the query returns no open orders, the grid keeps showing the rows from the previous load. Orders that have just been completed therefore still appear. A refresh should always leave the grid matching the current query result, even when that result is empty.

LoadSeibanGrid runs the query through seib.GetSQL, selecting seiban rows where FDATE is null, ordered by NDATE, SEIBAN and BEDA. It clears SubGrid.Rows only inside the branch where GetSQL returns true. When GetSQL returns false, which probably means an empty result and possibly an error, the clear never runs and the stale rows stay on screen. The fix is to call SubGrid.Rows.Clear() once, before the query, so it runs whether or not GetSQL succeeds. I prefer that to adding an else branch with a second clear, because one unconditional clear is simpler and cannot drift out of step. The do/while logic with R starting at -1 stays as it is.

A test should load the grid with some open seibans, then set FDATE on all of them (or otherwise make the query return nothing) and reload. The grid should end up with zero rows. A normal reload should still show exactly the queried rows, with no duplicates.